The store's head office flags a till update in its AKTARIM row, but nothing acts on that flag without someone at the keyboard. When the row for this store asks for an update, the program should take the changes from head office since the row's date, send them to every saved register, mark the row as done and then update the scales. Sending to registers also fails outright on a machine where no register list has been saved yet. And the order button on the main ribbon (BarLargeButtonItem22) does nothing when clicked.

Frm_Main already has the pieces an operator uses by hand. BilgiAl receives from head office, using Degisim_Tarihi as the starting point. The register-send handler, which is probably BarButtonItem14_ItemClick, deserializes Kasa.bin into a list of KasaTanim and sends to each register. Nothing reads the AKTARIM flag, though. So a till update requested centrally waits until someone runs those steps in order with the right date. I want one routine that does the whole sequence. It reads the AKTARIM row for MagazaNo = Depo_Kod where KasaBilgiGonder = 0 and takes its TumBilgi and Tarih. I read those into locals and let the connection close before anything long-running starts.

I could write a separate unattended send loop. I don't, because the existing click handler already knows how to walk the saved registers, and calling BarButtonItem14_ItemClick(Nothing, Nothing) keeps both paths identical. For the receive, I set Degisim_Tarihi to the row's Tarih, set asenkronTumBilgiAktar, clear devamEt, turn on progress reporting for bgworker2 and call BilgiAl(True). I continue only when devamEt has come back true. That means a failed receive leaves the row unmarked, so the next run tries again. After the registers are sent, KasaTeraziDurumGuncelle(1, 0, "") marks the row, and then AsenkronTeraziyeBilgiGonder(tumBilgi, tarih) handles the scales. Marking before the scales means a scale failure does not make the registers receive everything again. I still need to confirm that BilgiAl really sets devamEt on success in the unattended mode, and that it runs synchronously enough for the check to mean something.

Edge cases matter here. When no flagged row exists, the routine returns quietly. When head office can't be reached, I catch the exception, put "Merkeze bağlantı kurulamadı" on BarStaticItem1 and return. An unattended run must not throw a dialog. A related problem: the register-send handler calls arr.Count directly on the result of Deserialize. On a machine that has never saved Kasa.bin, that result is Nothing, so the handler throws. That matters more once it runs unattended. The fix is to start an empty list when the result is Nothing, which is what the settings forms do. An empty list then simply skips the send.

Separately, BarLargeButtonItem22 needs a handler. It opens Frm_Siparis modally inside a Using block so the form is disposed afterward. Whatever triggers the unattended run, probably a timer or a startup path, still has to call the new routine. That needs a look, as do the existing signatures of KasaTeraziDurumGuncelle and AsenkronTeraziyeBilgiGonder.

A test should pin down four things. With no flagged row, nothing is received or marked. A failed receive leaves KasaBilgiGonder at 0. A successful run marks the row before the scales are attempted. And with Kasa.bin absent, the register send finishes without an exception.